In the template designer, if I start a new template, choose "Open template", discard the new one and then cancel the file dialog, the designer should end up with no document and no Excel instance held. Later menu actions should keep working rather than tripping over the Excel instance that was already quit.

The open-template handler asks the MSG_0007 save, discard or cancel question before the file dialog. So after a discard, the old Excel instance is already quit when the user cancels the file dialog. The designer probably keeps currentExcelApp and the open document pointing at that dead instance. The new-template handler then enumerates currentExcelApp.Workbooks with only a per-workbook try around the body, so the enumeration itself can throw when Excel is gone. I want the open path to clear those fields once it quits the instance. I also want the Yes and No branches of the new-template handler to wrap the whole foreach in a try, because Excel may already be quit or closed there. Moving the question after the file dialog would change the existing comment's stated behaviour, so I keep its order.

The test drives tsmiCreateNewTemplate, then tsmiOpenTemplate. It answers No, and it presses Cancel in the CommonDialog form that pops up. It then asserts that Document(designer) is null and that the currentExcelApp field is null. After that, the existing steps that choose the template file and open it again must still pass.